The collision handlers in BaseWaterMoveWupi are hard to read. The boomerang push computes its direction from a variable called `vector`. The DeathFog handler loops over an extra `array` alias using a loop variable named `collider2`, which is easy to mistake for the `collider` parameter. Rename these so the intent is obvious. Behaviour must not change, and the same cleanup should go into the matching water-move gather class.

In the trigger handler, when a Boomerang-type WuziBullet or BigWuzi touches the wupi, the code builds a vector from the bullet to this object and flattens it to the XY plane. It normalizes that vector and scales it by maxSpeed to set toX and toY. The name `vector` says nothing about what it holds, so I'll call it `offset`. In the DeathFog branch, the result of GetComponentsInChildren<Collider>() is copied into `array` for no reason, and the loop variable `collider2` sits next to the `collider` parameter, which invites mistakes. I'll loop over `componentsInChildren` directly and name the variable `childCollider`.

This is a rename only. The isTrigger check must stay, because trigger colliders have to keep receiving fog and weapon contacts. The zero-offset case on a dead-centre hit is not touched: normalizing a zero vector gives zero, so there is no push. BaseWaterMoveCaijiWupi has the same blocks in its enter and exit paths, so I'll rename there too to keep the two classes aligned. No new test is needed. The existing checks should still pass: a boomerang pushes the object away, and DeathFog disables only the non-trigger child colliders.